The LocalQuoteDirtyBit enum has many alias members that share a value under different names: Dirty, DirtyQuote and ContentDirty all mean UploadToServer, Child means JustUploadChildQuoteFlag, and Clean, NotDirty and Saved all mean None. This makes it hard to tell which quote state code is checking for. The aliases should be retired so every caller uses one canonical name per state, with no change in how quotes are uploaded.

In the background processing loop, the first pass over quotes calls DoProcessQuote with LocalQuoteDirtyBit.Dirty and the second pass calls it with LocalQuoteDirtyBit.Child. The two-argument DoProcessQuote overload also passes Dirty by default. Inside DoProcessQuote the child-flag path is chosen by comparing dirtyBit to Child. Dirty is an alias of UploadToServer and Child is an alias of JustUploadChildQuoteFlag. Once the enum no longer defines those names, this file will not compile, so each use must switch to its canonical member. Because the values are the same, behaviour stays the same. The second pass and the comparison keep routing to DoUpdateChildQuoteFlag exactly as before.

I am renaming in place rather than keeping the aliases marked obsolete, because the point is a single name per value. Many files compare against these members or write them, so every caller has to move in the same sweep: the local data access save path, the server-date check, and the upload code that clears the bit. I should search the whole project for the old member names. The integer values are persisted through GetQuoteDirtyBit, so they must not shift. I need to confirm that removing the aliases leaves the numbering of the following members unchanged. A test should check that a JustUploadChildQuoteFlag pass still takes the child-flag branch and that the default overload still passes UploadToServer.